When a factory is modified again while its modification handlers are still running, that second change is never reported. Observers keep working from stale factory data. Every change should produce a notification, including one that arrives during notification for the same factory.

Today the observer thread copies `_updatedFactories` into a local list and calls every `PrinoraFactoryModifiedEventHandler` from `_manager._getHandlers`. It removes a factory from `_updatedFactories` only after all of that factory's handlers have returned. An update pushed for the same factory during that window finds the factory still queued, probably gets skipped as a duplicate, and is then removed along with the old entry. I will move the removal in front of the handler calls, so a fresh update re-queues the factory and gets a later pass. I will also close the enclosing block right after taking the snapshot, so the handlers no longer run inside it. That block is probably the monitor lock, and running handlers while holding it can stall whoever pushes and pulses.

I am removing one factory at a time instead of clearing the whole queue at snapshot time. That keeps entries that have not been processed yet deduplicated. The cost is that a factory updated again during its own handlers is notified twice, which is the outcome we want. The same fix goes into the remoting observer, where the wait also checks for pending entries first. Whether this loop's wait needs that check still needs a look. A test should have a handler push an update for its own factory and assert that a second notification follows.